The two item gift-pack popups, BuyDaojuLbUI1 and BuyDaojuLbUI2, each carry their own copy of the logic that records when today's first item pack appears. The map's gift button counts down two hours from that moment. The copies could drift apart, so the behaviour should live in one place on the shared base class.

Right now both BuyDaojuLbUI1.OnStart and BuyDaojuLbUI2.OnStart build the key "DB_sGoogleLibaoTime" plus Util.GetNowTime_Day(). Each one checks whether DataManager has 0 stored there, and if so saves Util.GetNowTime(). LevelSceneUI.CheckLBTime probably reads that timestamp to run the two-hour countdown on the map button. Because the rule is "first item pack of the day," it belongs to the item packs as a group, yet it is copy-pasted into each subclass.

Both classes already derive from SalePackUI, so I'll add a protected helper there and have each OnStart call it before base.OnStart(), keeping the current order. I'm using a helper rather than putting it in the base OnStart, because other SalePackUI subclasses probably aren't item packs and must not start the timer. The behaviour stays the same: only the first popup of a day writes the key, and later ones leave it untouched. A test should check that the first open stores the time and a second open the same day keeps it.